The star-tip enum has members named T1 to T5, which are the same strings that `FormatTipName` writes into `Name` for indexable heads. Code like `StarTipEnum.T1` next to `Name = "T1"` is easy to misread as a tip name rather than a star-tip position. Any place that turns the enum into text would also produce "T1", which is wrong for non-indexable heads that use "TIP1".

I want the enum members renamed so they clearly mean "star tip number N" and can't be confused with PC-DMIS tip names. Behaviour must not change.

Today `SetActiveTip` sets `StarTipID` to `StarTipEnum.T1` and `Diameter` to 0.1 in its constructor. `FormatTipName` maps T1 through T5 to a `Name` of "T1".."T5" when `isIndexableHead` is true, and "TIP1".."TIP5" when it is false. Two other places fill in `StarTipID`. One compares a vector against `presetVec` and `tip1VecTmp` through `tip4VecTmp`. The other maps an integer `tipId` from 1 to 5. All of them use enum member names that are the same text as one of the two naming schemes.

The problem is naming, not logic. `StarTipID` is a position in the star, and `Name` is the string PC-DMIS expects. When both read "T1", a reader cannot tell which is meant. If anything formats the enum with ToString, it quietly yields the indexable-head spelling for every head. Renaming the members to a form that says "star tip" plus a number, such as STARTIP_1 through STARTIP_5, removes the overlap.

I could drop the enum and store the plain integer, since one setter already takes `tipId`. That would lose the type safety the rest of the class relies on. I could also build `Name` from the enum's text, but that is exactly the coupling I want to avoid. The explicit branches in `FormatTipName` stay. Only the identifiers change, so every branch keeps its current result.

Edge cases stay as they are. A `tipId` outside 1–5 leaves `StarTipID` untouched. So does a vector that matches none of the five references. I need to check that the enum definition keeps the same underlying numeric values. Something may cast to or from int, or persist the value, and a reordering during the rename would silently shift tips. I also need to search the project for any place that parses or prints the enum by name, such as configuration, serialization or logging. Those would see different text after the rename and need a look.

Beyond this class, the enum declaration and every other reference have to be updated. The compiler will flag any that are missed. Tests should pin down that `FormatTipName` still yields "T1".."T5" for indexable heads and "TIP1".."TIP5" otherwise, for every tip. They should also check that the integer setter maps 1–5 to the matching members and ignores other values, and that a fresh `SetActiveTip` starts at the first star tip with diameter 0.1.